Closing all open UI panels from the UI panel manager fails partway: the loop over the open-panel dictionary breaks when a panel's release removes itself, or when a panel has already been destroyed. Every open panel should close cleanly. Also, callers of the double message box should be able to leave out the cancel handler.

Today the close-all method in UIPanelManager runs foreach directly over dicAllOpenUI and calls GetComponent<BaseUI>() on each value. A panel's Release probably ends in CloseHandler, which removes that entry from dicAllOpenUI. That changes the dictionary during the enumeration, so the next MoveNext throws. A panel whose GameObject is already destroyed leaves a null value, and calling GetComponent on it fails. I'll iterate over a snapshot, a new List built from the dictionary, and skip null values. I prefer that to collecting the keys and closing them afterwards, because the loop body otherwise stays as it is. Because the snapshot is taken once, entries that Release removes are still visited. The null check covers those that have been destroyed.

Separately, OpenDoubleMessageBox gets a default of null for cancleHandler, so callers that only need a confirm action can leave it out. OpenMessageBox probably already accepts a null cancel handler, but that needs a look. A test should open several panels, close all of them, and check that nothing throws and the dictionary ends up empty. It should also cover a panel that is destroyed before close-all runs.